When the archive write fails for a record from a ZA-ARC driving-licence inspection account, or for a file from a LOSTnFOUND account, the service logs the error and carries on with the next item. Later successes then advance the stored timestamp or file index past the failed item, so it is never fetched again and is silently lost. Also, stopping the service mid-run throws away the LOSTnFOUND index progress already made. Failed items should be retried on the next run, and progress for files already archived should be kept when the service stops.

In the ZA-ARC loop, a failed archive write hits a `continue`. The comment says this leaves the timestamp untouched for that record. But the stored timestamp only ever moves forward, so the next record that saves successfully pushes it beyond the failed one. The next fetch then starts after the failed record, and it is gone for good. The LOSTnFOUND loop has the same flaw: `continue` after a failed write lets `currentFileIndex = (int) file.idx` advance on later files past the failed one. Separately, when `FileTransferServiceWorkerThreadStop` is set, that loop does a `return`. This skips the index save after the loop, so every file archived in this run is fetched again next time.

The fix is to `break` in all three places. On a write failure, the loop ends with the timestamp or index still at the last item that really reached the archive, and the failed item comes first in the next run. On a stop request, `break` instead of `return` lets the existing save after the loop run, so progress is kept. I prefer this to collecting failed items for a separate retry: the stored position is a single high-water mark and cannot express gaps. The cost is that one persistently failing item blocks everything after it. That shows up repeatedly in the event log, which seems better than silent loss. The comments at the first two spots need rewording to describe the new behaviour, and the third spot, which has none, needs one.

Tests should check three things. A write failure in the middle of a batch leaves the stored timestamp or index at the item before it. The failed item is fetched again on the next run. Setting the stop flag partway through still saves the LOSTnFOUND index for the files already written.